When the add-device wizard is run twice from one Settings session, the second run still offers printers and accepts device names that a device added earlier in that session already uses. Only the devices already registered are checked. Both the printer list and the name check should also account for devices added in the current Settings session, so that duplicates are not created before OK is pressed.

Today GetUnRegisteredPrnInfo walks SupportedPrnInfoList and keeps each printer whose prnName no DevInfo in RegisteredDevInfoList.Values holds. The wizard's printer pane and its name check both consult the manager's registered list. A device the wizard adds goes into the Settings dialog's copy, and only OK registers it. So a second wizard run in the same session still offers that printer and lets the same device name through. I'll keep the loop and take the hashtable as a parameter. The existing no-argument form stays as a wrapper passing RegisteredDevInfoList, so other callers behave as before.

The Settings dialog needs to expose its copy as RegDevList, and the wizard controller needs to expose its Setting. The printer pane then passes controller.Setting.RegDevList. The name pane checks ContainsKey on that copy instead of GetRegDevInfoFromDevName. That copy probably also drops devices deleted in the session. A test should run the wizard twice with the same name, for example "Dup 21". The second run should show the refusal message and stay on SpecifyDevNamePane.